When a contract is loaded into the F&O market watch, the market-depth display sometimes comes up empty, or is cleared right after it fills. This happens both through the initial load and through the other path that sets up a symbol. Filling the exchange, instrument, symbol, expiry, strike, option-type and series selections can still clear the data that was just subscribed, and nothing subscribes it again. Loading a contract should always end with live data for exactly what is selected. Separately, building a contract title with a short or empty expiry string throws an error. It should not fail.

Both loading paths call Subscribe first. Only after that do they write the grid cells and set the combos: cmbExchange, cmbInstType, cmbSymbol, cmbSeries and the rest. The comment next to that call assumes the combo change handlers compare each new selection with m_record, find it already matching, and so leave the display alone. The instrument-type handler, for one, calls ResetFAOMBPContent when b_AfterLoad is set and m_record.p_instType differs from the selected item. That assumption is fragile. Setting one combo repopulates the dependent combos. Part way through that cascade, a selection can briefly differ from m_record, or an item's string form may not match the stored value exactly. A reset at that point wipes what Subscribe has just filled, and nothing follows it.

I could try to make the handlers quieter during a load, by clearing b_AfterLoad or adding another guard. That spreads load-state checks across every handler and depends on getting each comparison right. Ordering is simpler and more robust. Let the combos cascade however they want, then call Subscribe with the final Exchange, InsType, Symbol, ExpDate, StrikePrice, OptType and series just before cmbSymbol.Focus(). Any reset during the cascade is then followed by a fresh subscription. I also need to rewrite the comment at the load site and the one above the b_AfterLoad check, because both describe the old ordering. I should check whether Subscribe is safe to call when a handler has already triggered a subscription during the cascade. A duplicate subscription or a stale m_record could matter, and that still needs a look. Early returns before the combos are set should still skip subscribing, as they do now.

The title builder calls expDate.Substring(2, 3) and expDate.Substring(5, 2). Those need at least 7 characters, so an empty or short expiry throws ArgumentOutOfRangeException. I will guard on Length >= 7 and fall back to an empty string. In that case the title is just the symbol followed by the FUT or strike-plus-type suffix, with no expiry. That is acceptable, and better than a crash.

Tests should cover several cases. Loading a contract through each path should leave the depth display populated for the selected contract. A load where the instrument type differs from the previous m_record should still end subscribed. A title built from an expiry shorter than 7 characters should not throw, and a normal expiry should still produce the same title as before.